Loading the OE code tree breaks when a code has no existing parent node, for example the first code of a new top-level group or a one-character code. Such rows should become top-level nodes, so the whole list loads without errors.

Right now the parent search cuts one character at a time from `path` while `i > -1`. When no prefix matches, the last step is `s.Substring(0, 0)`, which is an empty string, and that goes into `Nodes.Find`. I believe `Find` rejects an empty key, so any code with no matching prefix probably throws before it reaches the root branch. For a one-character code this happens on the very first step. The loop has to stop at `i > 0` so the empty string is never searched.

That moves where the loop ends. After a failed search `i` finishes at 0, not -1. An empty path still gives -1. So `i == -1` is no longer the right test for "not placed". The only sure marker is -2, set on a match, so the root test becomes `i > -2`. The other tree builders use the same prefix walk with `q` and `h`, so they need the same two changes. A test should check four cases: a one-character code, a multi-character code with no parent (both become roots), a code like "01-02" whose "01" already exists (it nests under that node), and that no row appears twice.